The comment next to the networked prefab registration explains the enemy prefab in terms of "the combat area's enemy", which no longer matches how enemies are spawned for a joining client. It should say plainly which enemy arrives as prefab 0 and when, so readers aren't misled.

Right now the manager registers one networked enemy prefab, built from CombatPrefabs.Enemy("Slime", 2001) and wrapped as a NetworkEnemy. The comment above it says an enemy the host's area starts with comes as prefab 0, "the combat area's enemy". The code, though, always hands back a slime. Tying it to a single combat area probably reflects an older setup, and it suggests other areas can't send enemies this way. I want the comment to say what the code does: the slime a wild area of the host's starts with arrives as prefab 0. I'd rather not widen the enemy prefab list just to fit the old wording.

The change is to the comment only. The Pickup and Fish parts of it, and every prefab registration, stay the same. Because behaviour doesn't change, there's nothing new to test. It is still worth checking that enemy spawns actually request index 0 and that wild areas only start with slimes. If that holds, the comment is accurate.